In the character setup code, the two instantiated hand models are held in variables named `Mini` and `MiniB`. Those names say nothing about which is the Down model and which is the Up model, so the negative-scale flip on the Up model is easy to misread. The `as Transform` casts are also redundant. The code should read clearly, with names that match the resource folders and no leftover casts, and behaviour must stay exactly as it is now.

The method loads a prefab from "Characters/Down/" plus `activeCharacter` and parents it under this transform. It then calls SetAsFirstSibling and places it at local x 0.16 with zero rotation. Next it loads the "Characters/Up/" prefab, parents it, makes it first sibling, and sets zero position and a Z rotation of 90. When `isNegative` is set, it flips that Up model's Y scale. The variables are `Mini` for Down and `MiniB` for Up. Nothing in those names ties them to the folders, and the existing comment about Up ending as child 0 has to be mapped onto `MiniB` by hand.

I'll rename them `downModel` and `upModel`. Then the scale flip visibly applies to the Up model, and the comments line up with the code. `Resources.Load<Transform>` already returns a Transform, and generic Instantiate keeps that type, so `as Transform` adds nothing and can go. I'm keeping the `.transform` accessors, the order of calls and every value as they are. The sibling ordering matters, because a later rebuild probably inspects child 0 for negative scale, and that must not shift. A missing resource still passes null to Instantiate exactly as before. I'm not adding a guard here, because that would change behaviour in a pass that is only about naming.

The same naming cleanup is happening in the cursor, singleton and helmet scripts, so this fits with them. No callers reference these locals. A quick check should confirm that after a rebuild the Up model is still child 0, rotated 90 degrees, with its Y scale negated only when `isNegative` is true.